The hit handling in the Fdgls mushroom hunter behaviour is cluttered with throwaway locals called num, num2, num3 and so on. Each holds a random sound index or a random roll that is used exactly once, on the very next line. The names carry no meaning and make the long switch blocks harder to read and review. I'd like these throwaway values gone so each sound-playing and roll-switching spot reads as one clear statement. Gameplay must not change: same sounds, same kill chances, same guards for empty sound arrays and invincible targets.

Right now every place in the hit logic that plays a sound first stores Random.Range(0, 打击音效.Length) or Random.Range(0, 即死音效.Length) in a local such as num, num3, num9 or num16. It then uses that local once to index the array passed to Object.Instantiate, which is wrapped in Object.Destroy with a 2f delay. The instant-kill roll works the same way: num2 and num10 hold Random.Range(1, 10) and are then used as the switch subject. None of these locals is read again, and their numbered names are unclear and say nothing about what they hold. That is the only problem. The code is noisy, not wrong.

My plan is to fold each one-use value straight into the expression that consumes it. For the sounds, the Random.Range call becomes the array index inside Instantiate. For the rolls, the switch takes Random.Range(1, 10) directly. This keeps every statement self-describing without adding names. I also thought about pulling the repeated "instantiate a random clip from this array at our position and destroy it after 2 seconds" pattern into a shared helper, since the code repeats it many times. That is a bigger change, though, and it touches the structure of the method. I'd rather keep this pass purely local and mechanical, so it is easy to check line by line against the current behaviour.

The key question is whether inlining changes anything observable. It doesn't. The index expression is evaluated before Instantiate runs, just as the separate assignment was. Each site still makes exactly one Random.Range call, in the same order along every path. So the sequence of draws from Unity's random state is identical, and a seeded run would play the same clips and take the same switch branches. A switch evaluates its subject once, so inlining the roll cannot cause a second draw per case.

Edge cases stay covered by the code around each site. Every sound site sits inside a check that the array's Length is not 0, so Random.Range(0, Length) always gets a positive upper bound and yields a valid index. The integer overload's exclusive upper bound means Random.Range(1, 10) still gives 1 through 9, as the existing comment describes. I'll leave that comment and the case comments about the 70%, 50% and 20% health thresholds alone, since the branches they describe are untouched. The 无敌 checks, the 体型 <= 2 gate and the knockback direction assignments also stay exactly as they are.

Nothing else should need to change. These are method locals, so no other code can refer to them. I'll still confirm the method compiles cleanly and that I haven't left a stray reference to a removed local in a branch I didn't touch. Since the numbering skips around, some locals, such as num5 or num6, may still be used elsewhere in the method. If so, they keep their declarations and stay as they are.

For tests, the point to pin down is equivalence. With a fixed random seed, a hit should play a hit sound chosen from 打击音效 at the same index as before. The roll should land in the same case. A target under the relevant health threshold should die on cases 4 to 7 exactly as before, play a 即死音效 clip, and never die when 无敌 is set. It is also worth a test that empty sound arrays produce no instantiation and no exception, and that targets with 体型 above 2 still take damage and knockback but never enter the kill switch.